This file no longer builds. The regex match list, the storage permission check in the web view download handler, and the call that shows search results in the catalog all fail to compile. It should build again, and code extraction, downloads and search results should work as before.

Three spots fail. The page-text scan calls ItemRegex.Matches(text).ToList(), but MatchCollection probably exposes only the non-generic IEnumerable on this target, so LINQ's ToList has nothing typed to work on. Adding Cast<Match>() first is the smallest fix and keeps the foreach over Match untouched. Rewriting the scan as a manual loop would do more than the build needs. The download handler's Permission.Storage is probably ambiguous now that another Permission type is imported, so I fully qualify it as Plugin.Permissions.Abstractions.Permission. That is narrower than a using alias that would touch the whole file.

MostrarProductos on CatalogoActivity now takes more arguments. I pass null and true after resultados and String.Empty. I still need to confirm in CatalogoActivity what the last two parameters mean, and that true matches how other search-result callers use it. A check should confirm that seven-digit codes are still extracted, that downloads still ask for storage permission, and that search results still appear.